The request-building code in NetworkControl is hard to read. The form and request locals have clumsy names that say nothing about their role. A string temporary is declared, assigned a constant, and copied into the payload for no reason. The FacebookControl null check is buried under redundant casts. The ping path has the same naming problem.

I want the main send path and the ping check to read cleanly, so the next person who touches the gateway protocol can follow it. Behaviour must not change: same fields, same payload keys, same callbacks, same request to the gateway.

The main send path builds a WWWForm called wWWForm, bumps queryId, and fills dataObj with app version, device model, "dst" and "idDidFA". It then adds whatever command-specific fields apply and attaches the security tokens. The JSON goes in as "j", followed by "qId" and "c". Finally it constructs a WWW called key, registers the fail callback against it, and starts WaitForRequest. The ping path repeats the pattern with its own wWWForm. Nothing here is broken. The trouble is that the names obscure the roles: wWWForm just echoes the type, and key describes how the object is later used in queryFailCallBack rather than what it is.

The cleanup I intend is local. I will rename wWWForm to form in both the send path and the ping path, and rename key to request. The existing comment about the fail callback being keyed by the WWW object already explains the dictionary usage, so the variable no longer needs to carry that meaning. I will drop the `value` local, which is initialised to string.Empty and then overwritten with "googleplay" before being stored, and assign the literal directly to dataObj["idDidFA"]. The stored value stays exactly "googleplay".

The null check on MonoSingletonNoCreate<FacebookControl>.instance currently casts both sides to UnityEngine.Object. If FacebookControl derives from MonoBehaviour, as the singleton base suggests, the static type of instance already derives from UnityEngine.Object. In that case the plain `!= null` comparison still binds to Unity's overloaded operator, so a destroyed-but-not-collected instance is still treated as null. I still need to confirm that MonoSingletonNoCreate constrains its type parameter, or that FacebookControl's declared type makes the overload resolve that way. If instance were typed as something looser, removing the cast would quietly switch to reference equality. That edge case is the only place this refactor could change behaviour, so I will check it before dropping the casts rather than assume it.

I considered going further, for example pulling the repeated MonoSingletonNoCreate<FacebookControl>.instance lookups into a local, or extracting the form-building into a helper shared with the ping path. Both are reasonable. But they widen the change beyond naming and dead-code removal, and the ping path deliberately sends a much smaller payload with a fixed command "pi". I am keeping this pass to renames and trivial simplifications so a reviewer can confirm equivalence by eye.

Everything else stays put. The order in which fields are added to the form is unchanged, including "stS", "stSD", "stST", "stSTD", "j", "qId" and "c". The "b" and "idba" attachments and the blanking of "d", "dMb" and "idba" in dataObj are untouched. queryCallBack is still stored before the form is serialised. The debug log of qId and the ping's LogError line are unchanged. The renames are all method-local, so nothing outside these two methods should need updating, though a quick search for any reflection or string-based references is cheap.

A test, if one exists around this class, should pin down that the form sent for a representative command carries the same field names and values as before, including "idDidFA" equal to "googleplay". It should also check that the fail callback is still found via the same WWW instance passed to WaitForRequest. A further case should cover the FacebookControl condition with a destroyed instance, confirming stSAT and stSID are not added when the object is gone.